The table data and totals handlers for Record, Doc, DocType and Label build their `SerializerSettings` with named arguments (autoJoin, forceFirstIsEmbedded, serializationDepth, excludeCollectionSerializationFor and so on). These names appear not to match the parameter names the other data service handlers now use for the same constructor. They also ask for `SerializationDepth.HeaderAndProperties`, while the other handlers are moving to one common depth. These handlers should build against the current settings constructor and return rows and totals at the same depth as every other table handler. That way grids behave alike whichever entity they show.

In this file, each entity has a pair of handlers that share a pattern. One reads `GetTableDataArgs<T, object>` and the other reads `GetTotalsArgs<T, object>`. For Record and Label the rows come from `PermittedRecords()`; for Doc and DocType they come from `Records()`. The handler runs `h.Run(args, rows)` and then calls `call.SetResult(h.Result, new SerializerSettings(...))`. All eight calls pass the same named arguments: autoJoin false, forceFirstIsEmbedded true, serializationDepth `HeaderAndProperties`, cacheSerializer false, failOnDepthExceeded false, referential true, outputCollectionType false, then `TypeNameHandling.None`, a null traceWriter, `NullValueHandling.Include` and a null excludeCollectionSerializationFor.

The problem is the argument names and the depth. Other handler files call the same constructor with a different set of names again: compact, recordByReference, decimalBeDouble, encryptValues, nonpublic, nativeValues, referenceTypeNames. Some files pass everything by position. Those files are moving to direct, presentations, depth, `@internal`, `@readonly`, useClientOffset, prettyLook, typeNameHandling, traceWriter, nullValueHandling and ignore. That set is probably the real parameter list. A call with named arguments that don't exist won't compile, so this file has to follow. Depth also differs across files today: `Shallow` in some, `Default` in the positional ones, `HeaderAndProperties` here. All of them are moving to `SerializationDepth.Object` so that table results come out at one depth everywhere.

I could switch these calls to positional arguments, as some handlers already do. That would survive future renames. But named arguments document which boolean is which, and that matters here with six booleans around the depth. The neighbouring hand-written handlers keep names too. So I keep named arguments and use the current names with the `@` escapes for `internal` and `readonly`. The positional values stay the same: false, true, the depth, false, false, true, false, then None, null, Include, null. Only the names change, plus the depth value. I am not adding a shared helper or constant for the settings. The other handlers inline the full constructor call, and matching them keeps each method readable on its own.

The depth change is the one real behaviour change. Moving from `HeaderAndProperties` to `Object` may change how much of each row and its referenced objects ends up in the JSON. That needs checking against what the grid client expects for Record, Doc, DocType and Label. Totals go through the same settings, so totals output can shift too. I only touch the `SetResult` calls in the data and totals methods. The GetFilterValues and GetRowCount methods next to them probably build their results differently. I should still look at whether any of them construct `SerializerSettings` and need the same treatment.

Besides this file, every other data service handler that builds `SerializerSettings` needs the same names and the `Object` depth. Otherwise the build breaks or depth stays inconsistent. I should also search for any remaining use of `HeaderAndProperties`, `Shallow` or `Default` with this constructor. The enum values may still exist, so a leftover would compile but quietly keep the old depth.

A test should call the table data and totals methods for at least one permitted-records entity, Record or Label, and one plain-records entity, Doc or DocType. It should check that serialization succeeds and produces the expected shape at `Object` depth. It should also check that null properties are still written, since `NullValueHandling.Include` stays, and that no type names are emitted, since `TypeNameHandling.None` stays. A compile-level check that every handler builds against the current constructor covers the naming side.